Across the codebase, identifiers and comments use the odd word "pelrimex" (also spelled "PelriMex") where they mean IDs. Examples are local variables for unassigned position IDs, comments about old and new position IDs, and parameter names in data-access and export code. This makes the code confusing to read and search. These names and comments should say "ids" plainly. Behaviour must not change.

In the position-update path, the result of `_assignmentsService.GetUnassignedPositionsForEmployee` goes into a local named `unassignedPositionsPelrimex`, which is then passed to the `EmployeePositionHelper` constructor. The comment above the sick-leave and absence movers says each call uses "the same old/new pelrimex". The arguments there are `oldPositionId` and `newPositionId`, so "pelrimex" plainly means ids. It is unclear why the word is used at all. It gives a reader no help. I'll rename the local to `unassignedPositionsIds` and change the comment to "old/new ids".

This is a pure rename. The local is used only in the next line, so nothing else in this method depends on the name. The same sweep covers sibling files: parameters such as `positionPelrimex` and `setupPelrimex` in data-access and export methods, along with their XML doc tags, trace calls and comments. Renaming a method parameter can break callers that use named arguments, so I'll search for any of those. I'll also check that no SQL text or string literal contains the word, because there a rename would change behaviour. No new test is needed beyond the build and the existing suite still passing. A final text search for "pelrimex" in any casing should come back empty.